The same free-offer ordering boilerplate is copied into several test classes: build a completion source, call PurchaseFreeVideo, wait up to 20 seconds, and assert success. Each copy adds its own Tasks import. Tests should order free videos through one shared, consistent step.

In this account test, after checking IsFreePrePurchased, the code creates a TaskCompletionSource<bool>, passes PurchaseHelper.PurchaseFreeVideo a callback that sets the result, then asserts that the task finishes within 20 seconds and returns true before checking IsPurchased. The store tests and the episode test repeat this, with the completion source named ordered instead of result. I am adding a static OrderFree(offerId, signedOffer) next to FirstPage in the shared test base, keeping the 20-second wait and the combined assert unchanged so behaviour does not shift. A shared static helper fits better than an extension method because the base class already holds the navigation and wait helpers these tests use.

Here I replace the block with a call to OrderFree using FreePurchaseOfferId and FreePurchaseSignedOffer, and drop the System.Threading.Tasks import, which the file probably no longer needs. I keep System since other code probably still uses it. The base file gains the Tasks import. This test should still fail if the order times out or reports failure, and should still assert IsPurchased afterwards.